When an accounts-receivable transfer for a given charge is fetched or processed, the invoice number set on the ARTransfer object never reaches the stored procedure. The call should carry the invoice number as @invoice_no, so operations scoped to a specific invoice act on that invoice rather than on the charge as a whole.

Today the ARTransfer test sets only CHARGE to "SUB". It checks that @charge_code, @tranfrmdt ("NULL") and @property_id ("P0001") reach the procedure, and nothing covers the invoice. The ARTransfer method probably builds its parameter list from those fields and leaves INVOICENO out. The procedure then cannot narrow to one invoice. I'll add @invoice_no to that parameter list, built from INVOICENO alongside the existing parameters. Its form should follow how the other values are sent, as strings in the captured dictionary.

The test should set INVOICENO to a multi-digit number such as 1234567. It then asserts that "1234567" is what lands in @invoice_no, which catches truncation or formatting slips in the numeric-to-string conversion. The existing assertions stay, so the charge, date and property parameters are shown to be unaffected. I still need to check what should be sent when INVOICENO is unset, and whether the procedure signature must change too.